The test for a channel opened through its own GUI connector is in the wrong test file. That file otherwise covers observer attach and detach, so the channel test is out of place. It also sets up the channel function by hand, and its foreach over two channels uses ternaries and mutable locals that are hard to follow. Move it next to the other GUI-connector and job tests, under its job number (Job 10), and make the per-channel setup easier to read.

Right now AChannelOpenedThroughItsGuiConnectorShowsItsObjectToItsOwnObserversOnly sits at the end of the observer test class. It is the only test there that uses ICWGUIConnector, and the CWBASEINTERFACESLib import probably exists only for it. The test builds a Host and registers the "Channel" user function through AddUserFunction. It then loops over the two channels and uses `channel == first` comparisons to pick the module, the invoke id ("G1"/"G2") and the recorder to fill. The behaviour it checks is right. Writing 20f through the first channel reaches only the first module's Flow observer. Executing the "Menu" object with Flow and 500 makes that observer see exactly { 20f } again, while the second module's recorder stays empty.

I'll move the test into the class that holds the GUI connector tests, just before the Job 17 test, and label it Job 10. There I can use the HostWithChannelFunction helper that class probably already has, instead of repeating the function registration. Arrays of channels, modules and recorders indexed by i replace the ternaries. The invoke ids become "G0" and "G1", which is fine because each id only has to be consistent between OnInit and OnInnerControlCreated. Once the test leaves the observer file, its CWBASEINTERFACESLib using becomes unused and goes too. I keep every assertion, including clearing the second recorder before the write, so any stray notification to the wrong module still fails the test.